Settings edits sometimes never reach the server. An address-book change made while offline after a failed sync can be lost once the next sync pulls the server's settings. Uploads can also stop for good after an early upload. Every local change should eventually be uploaded, whatever syncs or uploads happen around it.

Today `OnSettingsChanged` assigns `_userSettingsDirty = !_syncInProgress`. The server's settings, applied during `Synchronise`, raise change events, and those events clear a mark that was already waiting. That is how the offline edit disappears. `UploadSettings` has a second gap: it clears the flag only after `SaveUserSettings` returns, so an edit made while the blob is being sent is wiped too. I'll make the handler only ever set the flag outside a sync. I'll clear the flag before building the blob and set it again on `WebException`, keeping the retry-when-online behaviour. In `OnSyncTimerElapsed`, any exception other than `WebException` leaves `_syncTimerSpinLock` held, and every later tick is then skipped. A try/finally releases it, which is probably what stalls uploads in the second scenario.

The existing test only waits for `Server.UserSettings` to be non-null, so it misses the bug. I'll seed the server with `ServerSettings` and wait for that blob to change. I'll also add a test where an upload happens before the first sync, then an edit after the sync. It should assert that the second address still reaches the server. The doc comments need to describe the new ordering.